When a query map aligns to more than one reference map, the reference-map drawing places that query wrongly. Its anchor position, left and right ends and orientation under each reference can come from alignments to some other reference. The query then lands at the wrong offset or is drawn flipped. Each reference should draw every query using only that query's alignments to that reference. Also, when filtering leaves no match groups and the unfiltered ones supply the reference ids, those ids should be ordered the same way as in the normal case.

The drawing code loops over reference ids. For each one it walks the query ids in `sameQryMatchGroupsByRefId[refId].Keys`, or in `verticallySortedQmaps[refId]`. So the set of queries is already chosen per reference. But inside those loops the match group that anchors the query comes from `sameQryMatchGroups[qId]`, which is keyed by query id alone. In the sample lookup, that group feeds `distFromRightOfQMapToQStart`. In several layout passes it is `mg`, `stMg` and `endMg`, and it supplies `Orientation`. None of these lookups involve `refId`.

That mismatch is the bug. For a query aligned to a single reference, the two collections probably hold the same groups, which is why it goes unnoticed. For a query aligned to several references, `sameQryMatchGroups[qId]` probably holds groups for whichever reference filled it, or for all of them together. Element `[0]` and `LastOrDefault()` can then belong to another reference. The first match position, the start and end groups used for the query's left and right ends, and the orientation passed to `DrawQryMapLayout` are all wrong for the reference being drawn.

The loops already index the right per-reference dictionary to get their keys, so I'll read the groups from it as well, using `sameQryMatchGroupsByRefId[refId][qId]` everywhere the code now uses `sameQryMatchGroups[qId]`. That covers the `FirstOrDefault()` sample, every `[0]` lookup and the `LastOrDefault()` end group. I considered rebuilding `sameQryMatchGroups` per reference before each loop, but that is more invasive and hides the dependency on `refId`. Indexing the nested dictionary makes each use say which reference it belongs to. I'll keep the surrounding logic as it is, including the `mg == null` guards and the comments about element `[0]` being the first group in reference order. That ordering should hold within the per-reference list too, but I want to confirm that the per-reference lists are built sorted the same way.

Several things need care. `[0]` throws on an empty list rather than returning null, so the `mg == null` checks only help if a list can hold null entries. That is the same as today, and I'm not changing it. Because the keys come from the same dictionary I'm now indexing, the `[refId][qId]` lookup cannot miss a key in the loops over `sameQryMatchGroupsByRefId[refId].Keys`. The `verticallySortedQmaps[refId]` loops rely on their keys being a subset of `sameQryMatchGroupsByRefId[refId]`, which I should check where `verticallySortedQmaps` is built.

There is also the constructor fallback. When `Xmap.MatchGroups` is empty, `distinctRefMapIds` is taken from `UnFilteredMatchGroups` without an `OrderBy`, while the normal path orders ascending. Reference maps would then be laid out in whatever order the unfiltered groups happen to be in. Adding the same ordering makes both paths consistent. Related changes elsewhere fix label lookups by id, orientation handling for reverse groups, and the empty-matchgroup anchor selection. This file only needs the per-reference group lookup and the ordering.

A test should load an alignment in which one query maps to two references, preferably with opposite orientations and different query start positions. It should then check that under each reference the query's drawn x position, extent and orientation match that reference's own match groups. A second test should filter out every match group and check that the reference ids used for drawing come out in ascending order.